The Workflow A registration view model has fallen out of step with the navigation service and the string lookups the rest of the app now uses. The customer agreement must still open on top of the registration page so the user can come back and accept the terms. After a successful registration, the welcome page must still replace the flow.

Right now the agreement command looks up its title and URL with nameof(AppConstants.Str.CustAgreementPageTitle) and nameof(AppConstants.Str.CustAgreementUrl). Both calls to _nav.Navigate pass a named shellNav argument: false for the agreement page and true for the welcome page. The navigation API is probably moving to a popToRoot parameter. Other view models are being adjusted to a reshaped Navigate and Messaging.Send at the same time, so a named shellNav argument would probably stop compiling. I keep the same booleans and switch the name to popToRoot. Before doing that I need to check that popToRoot true really resets the stack the way shellNav true did. Otherwise the welcome page would leave the registration pages underneath it.

For the strings, nameof only ever produced the member name. Using the literal keys "CustAgreementPageTitle" and "CustAgreementUrl" therefore asks _strings for exactly the same entries, and I no longer depend on the constants class. The cost is that a typo no longer fails at compile time. A test should resolve both keys against the real string table. It should also check that the agreement navigates with popToRoot false and the welcome page with popToRoot true, with the account number passed through to VmWelcome.